The wristband controller's create and update actions keep the band they look up by IMEI in a local called `p`. That one-letter name says nothing about what it holds. It makes the create path hard to read, because a freshly mapped `pulseira` and the stored record sit side by side. The wanted outcome is a descriptive name that clearly marks the record as the one already stored in the database. Both actions must behave exactly as they do now. This is part of a wider pass to make naming clearer across the API controllers.

The create action maps the incoming `PulseiraDto` into a new `Pulseira`. It then queries `_context.Pulseiras` without tracking for a band that is not `Excluido` and has a matching `Imei`. If one exists, it returns that band mapped back to a DTO; if not, it stamps `DataDeAtualizacao` and adds the new entity. The update action runs the same lookup with tracking, returns `Ok()` when nothing matches, and otherwise refreshes the timestamp, copies `Bateria` and `SinalGsm`, calls `AddOrUpdate` and saves. In both actions the found record is called `p`. Next to `pulseira` in the create action, that makes it easy to confuse which object came from the request and which came from the database.

I'll rename `p` to `pulseiraDoBanco` in both actions. The name says the object is the stored copy, in the same Portuguese naming style as the rest of the code. I'm not changing the queries, the tracking choice, the early returns or the assignments. Folding the two lookups into a shared helper is possible, but it would touch behaviour: one query uses `AsNoTracking` and the other needs tracking for `AddOrUpdate`. I'd rather keep this a pure rename. The other controllers and the password helper get similar renames and small tidy-ups at the same time.

Nothing outside these two methods uses the old local, so no other code has to change. No new test is needed. Existing tests should still show three things: creating with an IMEI already in use returns the stored band, updating an unknown IMEI returns `Ok`, and updating a known IMEI saves the battery and GSM signal values.